In PLCService, the methods that fetch device options and PLC interface data deserialize the JSON into a local variable and then return that variable on its own line. This adds clutter with no benefit. Tidy these methods so they read more simply, keeping behaviour exactly the same.

Today the method returning DeviceOptions and GetInterfaceData both call _webApiClient.GetAsync<string> and return null when the response is null or whitespace. Otherwise they call JsonConvert.DeserializeObject into a local (options or interfaces), leave a blank line, and return it. The local is never inspected, logged or changed, so it is only noise. The obvious tidy-up is to return the result of JsonConvert.DeserializeObject directly. I could pull the fetch-and-deserialize pattern out into a shared generic helper, since both methods repeat it, but that is a bigger structural change than this cleanup needs, so I'll leave it for another time.

Behaviour does not change. The whitespace guard stays, deserialization exceptions still propagate as before, and a JSON "null" body still produces null. There is nothing else to update. If tests exist for these methods, they should still pass unchanged: they should check that an empty or whitespace response returns null and that valid JSON deserializes into the expected objects.